The Graph parsing code still wraps each category name in a Category object and sets a folder's child flag through an unreadable member name. Categories should be kept as plain strings, and the flag set through a readable, properly named property, so the code is consistent and maintainable.

Today each category token from the JSON has its quotes and surrounding whitespace (space, tab, CR, LF) trimmed and is then wrapped in new Category(...) before being added to the list. The folder parser sets an opaque field, zcxihlag, from childFolderCount being greater than zero. Around the codebase members are being given readable names, such as MsGraphProtocol, IsConnected and GraphApi.ParseMailInfo, and the category collections are moving to plain strings. So in this file I add the trimmed string directly and set HasChildren instead of zcxihlag. The trimming and the "> 0" rule stay as they are.

Other code still needs to match. The categories list type must accept strings; the GraphApi loop over mailCategories already adds plain strings. Anything that read Category objects or zcxihlag has to be updated. A test should pin down that a value like "\"Red\" " yields the plain Red, and that a childFolderCount of 0 gives HasChildren false while 1 gives true.